When the PlayState check (SauronsEye) is on and a command succeeds on the server, the command never finishes if its state matches the one the server loads back. It stays in SentAndWaitingForResponse, and its response is never built from the raw payload. Only a mismatch ends it, as Failed. A checked command whose states agree should end exactly as an unchecked success does: received, with its typed response available. A mismatch should still fail as a resolve conflict. Without this, checked commands that succeed stall and callers cannot read their results.

Today, when a command's message succeeds and the check applies, Update calls CheckPlayStatesSync instead of finishing the command. That method sends a Cmd_load and sets an OnResponse callback that compares clientStateSnapshot with the loaded data. It only acts on a mismatch: it marks the command Failed with the "CGS_FAILURE: PlayState unsynced" description and RESOLVE_CONFLICT_ERROR. On a match the callback does nothing, so the state stays SentAndWaitingForResponse and response keeps the raw payload. The load also runs outside the queue. Our Update drives it only with cmdSync.Update(), which probably receives the answer without passing it to OnResponse. I need a cmdSync.Succeed() call right after that, so the callback actually runs.

In the callback I will finish a matching command the way an ordinary success probably finishes in the main path. That means setting ReceivedResponse, stamping succeededTime, building response through BuildResponse(responseJSONed), and calling SetLastRequestTime when PlayStateLoaded is set and requestSendingTime has a value, then clearing requestSendingTime. I could instead build the response and mark success before the load is sent. But then a later mismatch would have to undo a success that callers may already have seen, so I wait for the comparison. As a defensive branch, if telbetoCGSMessage somehow is not succeeded when the load answers, the command becomes Failed rather than hanging. The comments in Update and on CheckPlayStatesSync still describe the old stuck state, so they need rewording too.

A test should drive a real command against a fake server that answers twice. The first answer is the command's own response and the second is the loaded state, with one Update for each. When the loaded state equals the current one, the command should be ReceivedResponse and the typed response should carry the server's result. If I change one field, such as AP, the command should be Failed with RESOLVE_CONFLICT_ERROR.